When an asset variant defines parameter names where one is a prefix of another, resolving an expression can corrupt the longer name. Which result you get depends on dictionary iteration order. Substitution should always give the intended value for each full parameter name, whatever the order.

When a variant is present, the resolution code loops over the result of GetVariantParametersForResolution and calls string.Replace on the expression once for each key/value pair. The existing comment already admits the flaw: this is plain substring replacement. If one key is a prefix of another and the shorter key comes first in enumeration, it rewrites the start of the longer key's occurrences, and the longer key never matches afterwards. Since dictionary order is not a guarantee, the output can differ from one insertion order to the next, and perhaps between runtimes.

The smallest fix is to sort by key length, longest first, before replacing. That needs System.Linq and OrderByDescending on Key.Length. Keys of equal length cannot be prefixes of each other, so their relative order does not matter. I am not switching to token-aware parsing or regex word boundaries, because I don't know the parameter syntax and that would change which matches count. A remaining edge case is a replacement value that itself contains a shorter key. Sorting does not address that, so I'll note it but not change it. A test should use keys like "A" and "AB" inserted in both orders and check that the expression resolves the same way each time.